When legacy note languages are migrated and a language has a display name but no separate ID, the new note language gets registered under the display name. Converted notes still refer to the original legacy name, so they no longer find their language. The key should remain the original legacy name.

Inside the migration loop, displayName is set to legacyLanguage.Name, or to originalNoteLanguageName when that is empty. If noteLanguageId is the same as originalNoteLanguageName, meaning there is no distinct ID, the code now uses displayName as newNoteLanguageId. Whenever the legacy entry has no distinct ID and carries a name that differs from its original name, the language is therefore keyed by its display name. Converted notes probably still reference originalNoteLanguageName, so lookups through IsKnownLanguage or later resolution fail, or a mismatched entry gets created. The fix is to fall back to originalNoteLanguageName and not to displayName. displayName remains useful as the human-readable label passed to AddLanguage, so I will leave it in place and only stop it from being used as the key.

Edge cases: when legacyLanguage.Name is empty, the two values already matched, so nothing changes for that case. When a distinct noteLanguageId exists, it is still used as the key. A test should migrate a legacy language whose Name differs from its original name and has no separate ID. It should then assert that the language is registered under the original name, and that converted notes resolve to it.